The transcendence eligibility checks in the hero info popup and in the story manager compare the hero's class against a bare literal 6. If the maximum class ever changes, these gates silently go out of sync. They should follow the single definition of the top hero class.

Today UIPanel_HeroInfo_Popup has two checks that return false when m_heroInfo.Class is below 6. One is the fuller transcend check, which also looks at the TranscendenceConfiguration record, enchant_lv of at least 5 and level against LvMax. The other is a simpler class-only gate. StoryManager repeats the same literal in its own transcend condition. The 6 stands for "hero is at max class", but nothing ties it to where classes are defined, so a change there would have to be hunted down in several files.

I'll compare against a named maximum on HeroInfo, HeroInfo.Class_Max, in all three places. If it isn't already there, it has to be defined on HeroInfo. Behaviour stays identical only if it equals 6, which I need to confirm. I'm leaving the enchant threshold of 5 alone, since that is a separate concern. A test should pin that a hero one class below the maximum is rejected and a hero at the maximum passes the class gate in both the popup and StoryManager.